The ITPedia integration in ITPlanSolution writes all of its log entries under the Configurator log subject. The set of log subjects is being consolidated across the product into fewer, broader categories. This code must follow so that it still builds against the reduced list and so that its messages show up where administrators filtering by subject expect them. ITPedia lookups are settings-style work, so its errors, debug SQL, and filter messages should be logged under the Settings subject. Message text, log levels and error handling should stay as they are.

In this file, every call to LogHelper passes LogSubjects.Configurator. The calls are the error writes in the catch blocks, including the one that also sets anObject.View.ErrorState and the one that sets bRes to false before the view instance is deleted. Others are the debug write of the SQL that joins the primary and life-cycle temp tables, the info writes of the "$filter" value sent to ITPedia, the info write of srcSchemeName with the return message, and the debug write of the joined filter string. Only the subject argument ties these calls to a category.

The need comes from outside this file. Related code is moving from narrow subjects to broader ones: AdminUsers and AdminUserManager go to Security, API goes to REST, FWD_PROFILE goes to Settings, and Basic goes to General. Configurator is probably going away, or at least is no longer the intended bucket. Settings fits best here. This code configures and filters ITPedia life-cycle data, and other profile and configuration logging is also being folded into Settings. General would lose that grouping.

One alternative is to keep Configurator as an alias of Settings in the enum and leave this file alone. I don't want that. It keeps two names for one category and hides which subject a reader should filter on. It also works against the point of shrinking the list. Changing every call site in the file to LogSubjects.Settings is mechanical, and it makes the intent plain.

Only the first argument changes, so the edge cases are about keeping behaviour identical. The level of each call stays the same (WriteError, WriteDebug, WriteInfo). The message strings stay the same, including the "tobe" wording. Exceptions are still passed where they were. The control flow in the catch blocks is untouched: the error state is still set, the rollback flag still flips, and the finally block still deletes the view instance. I need to check that no call in this file keeps the old subject. I also need to search the rest of the project for remaining Configurator references. Any logging configuration that enables or filters subjects by name probably needs updating too, or these messages could be silently dropped or routed differently.

For verification, the first check is a clean build against the consolidated LogSubjects. If Configurator has been removed, any missed reference will fail there. Beyond that, a test should cover the filter path: it should produce the "Filter value to send to ITPedia" info entry and the debug entry under Settings with unchanged text, and a forced failure in the fetch should log an error under Settings and still set the view's error state.